In the settings dialog, when no COM port is selected, the "please choose a COM port first" message appears, but the dialog still goes on as if a port had been chosen. Both the save path and the OK button should stop at that point, so no settings get stored without a port.

In the save check, when CbOPH is checked and CbPort.SelectedIndex is below zero, the code splits on whether ports exist. If there are items, the braceless if shows "Bitte wählen Sie erst einen COM Port aus." and then falls out of the condition, so execution carries on past the check. The branch for no ports shows its own message and probably already stops; I still need to confirm that. I'll wrap the first branch in braces and return after the message box. BOK_Click has no guard at all. It goes straight into the try block and builds the port string from the selection, which with nothing selected either throws or stores an empty port.

I'll add a SelectedIndex < 0 check at the top of BOK_Click that shows the same message and returns. Unlike the save check, it applies whether or not CbOPH is checked. One side effect is that when the list is empty, OK shows "select a port" rather than "no port available", and I accept that. A test should pin down that, with no port selected, neither path stores settings or closes the dialog, and that with a valid selection both proceed as before.